The menu script uses placeholder names that hide what values are for. The field holding the car texture captured at startup is called tempTexture1. The GUI matrix saved in OnGUI is called temp. In updateBtnsVisible the selected car number is read from PlayerPrefs three times into temp, temp1 and temp2. This makes the menu logic hard to follow and easy to break when editing. The names should say what each value holds, and the car number should be read once. Menu behaviour must stay exactly the same. The crash-sound code has a similar single-letter variable that should also be named clearly.

Right now `Start` copies `texture1` into `tempTexture1`. The OnGUI code later sets `texture1` back to that saved value whenever `selGridInt` is not 0, and to `ctexture1` when it is 0. So this field is really the original texture kept for restoring, not a temporary. I'll rename it `originalTexture1`. In the GUI method, `temp` holds `GUI.matrix` before the scaled TRS matrix is applied, and the method restores it at the end. I'll name it `svMat` so it reads as the saved matrix. That also avoids reusing `temp` for a completely different meaning in `updateBtnsVisible`.

In `updateBtnsVisible`, the code calls `PlayerPrefs.GetInt("CarNumber")` three times and stores the results in `temp`, `temp1` and `temp2`. Each is checked against 0, 1 and 2 in turn. Nothing between the reads changes that pref; each block only reads other keys and clears the `updateVisible` flags. So one local `carNumber` gives the same results. I'm keeping the three separate `if` blocks instead of switching to `else if` or a `switch`. Only one of them can match anyway, and keeping the structure keeps the change a pure rename with no chance of a behaviour shift. The 426 thresholds and the per-car key names stay exactly as they are.

The renames are all local. `tempTexture1` is a private field, since it has no access modifier. `temp` and the others are locals. So nothing outside this class should reference them, though it's worth a quick search to confirm. Because `tempTexture1` isn't public, Unity won't have serialized it, so renaming it loses no inspector data. The public fields like `texture1` and `ctexture1` keep their names, so scene references are unaffected. Alongside this, I'll rename `a` to `volume` in `CrashController`'s collision handler, because it is the value passed to `sound.Crash`. The arithmetic there stays the same.

There isn't much to test beyond checking that behaviour is unchanged. Picking grid entry 0 should still show `ctexture1`, and picking another entry should restore the startup texture. The GUI matrix should still be restored after drawing. For each car number 0 to 2, the upgrade buttons should hide when their stat reaches 426. Crash volume for a given collision should match the previous value.